Errors raised inside relay commands in the WPF library's tool windows and editors currently go unrecorded in the extension's "SYMENIA" log, so failures are silent and hard to diagnose. Wanted: once the package initializes, command failures get logged through the same logger the rest of the extension uses.

During async initialization the package switches to the main thread and creates `_logger` from the container's `ILoggerFactory` under the "SYMENIA" category. That logger stays private to the package. The relay commands live in SYMENIA.WPFLibrary, which probably has no access to the DI container, so when a command throws there is nothing to report to. I'll assign `_logger` to `RelayCommandLoggerSite.Logger` right after creating it, which means adding the `SYMENIA.WPFLibrary.Support` using. Threading a logger through every command constructor would touch many call sites in the WPF library. A static site set once keeps those call sites unchanged.

Setting it right after creation and before the license checks means commands log even if licensing later ends initialization early. Commands that run before initialization would still see a null logger, so I need to check that the site handles null without throwing. A test should confirm that, after initialization, an exception thrown by a relay command reaches the SYMENIA logger.